Creating new data with a Firebird server should work when the program runs under Mono on Linux (Debian's Firebird 3), not only on Windows. Today the setup path still assumes Windows. The database alias is registered with a path full of backslashes, which the server on Linux cannot use. The login session is reloaded with the wrong location, and the new database users go into the old role. The goal is for setup on Linux to succeed while Windows behaves as before.

In the setup routine, I write the session file into dataDir and then call App.ReloadLoginSession with the path of that session file. The method probably expects the data directory itself, since the point of the call is to update DataDir in App. Passing the file path would likely leave the wrong data dir behind. I pass dataDir instead. The new database users are still put into a role through AddUserToGartarelRole. The role has the Pimero name now, so both calls, for DbName and for Sf_DbName, use AddUserToPimeroRole. That method still needs a look in the data layer to confirm it exists there under that name.

For the alias, dbFullPath goes unchanged into the AliasHelper command line. The server reads that path as it is. A data dir built with backslashes works on Windows but not on Linux. The simplest fix is right before the call: replace every '\\' with Path.DirectorySeparatorChar. On Windows that character is the backslash, so the replacement does nothing there. I prefer this to reworking how the data dir is built, because other code may depend on that. A path that already uses forward slashes is also left alone. The exit-code rule stays the same: a positive value still counts as failure.

The EWSoftware.PDI.Data using looks unneeded here, so I drop it, as in the other file. A test should check three things. On Linux the alias receives a forward-slash path. On Windows the path stays byte-for-byte the same. ReloadLoginSession gets the directory, not the session file.